Two problems with the jackpot tasks. First, a view-based task that is loaded already at its cap has no wait handler, so counting its last view crashes on the handler call. Second, claiming the invite reward pays the 2 phone fragments but does not mark the task record as changed, so the claimed state can be lost. Both should work reliably.

In the view-completion path, after the hasChance check, the code calls handler.DORunTime() without a guard and then bumps the drawn count with AddDrawnCount(1). When a task is restored already at its cap, no handler is probably created for it. A final view then dereferences null before the drawn count is recorded. Building a handler just to satisfy this call would start a wait that makes no sense for a capped task. I'll use a null-conditional call instead: skip the wait when no handler exists and still record the drawn count. I'll also note in a comment why the handler can be null.

The invite reward path sets rewarded = true and adds two phone chips through AddPhoneChips(2), but it never calls SetDataDirty(). The rewarded flag may therefore not be saved, and the claim could probably be repeated after a reload. I'll add SetDataDirty() and keep hasChance untouched, as it is now. Tests should load a task at its cap and trigger a view. They should also claim the invite reward, reload, and check that rewarded stays true.